The Word report export in the ClassSupportReport tool works, but the interop code that builds the document is cluttered in ways that make it hard to read and easy to break. Font settings go through boxed objects and casts. Selection and Range values get redundant `as` casts. The table format is passed as the bare number 3. The document is cast to the type it already has before saving. I want this cleaned up so the code says what it means, with no change to the generated document's look or where it is saved.

Right now the report method boxes "Arial" and 8f into `object` locals, `objFont` and `objFontSize`. It then unboxes them with `(String)` and `(Single)` casts just to assign `doc.Content.Font.Name` and `Size`. Those properties take a string and a float directly, so the boxing does nothing. The same goes for `app.Selection as Selection` and `selection.Range as Range`. The interop properties already return those types, so the `as` casts are no-ops that hide whether a null could really show up. The `((Microsoft.Office.Interop.Word.Document)doc).SaveAs` cast is also redundant, since `doc` is already declared as that type.

The magic number 3 appears twice: in the `supportedTable.AutoFormat` call and in `object format = 3`. I'll replace both with `WdTableFormat.wdTableFormatSimple3`, which probably maps to the same value 3, so the output format should not change. That is worth confirming against the interop enum before I trust it. For `AutoFormat`, the first parameter is most likely an `object` (ref or optional), so passing the enum boxes it the same way the int did. For the `format` local it stays an `object`, so the call that takes it by ref is unaffected. I'm keeping the `ref missing` style and the other arguments exactly as they are, because this pass is only about readability, not about how optional parameters are passed.

The risk is small. The font values, margins, tab stops, conversion to a table and the save path all keep the same data. What a check should pin down is that the produced .doc still uses Arial 8pt bold and that both tables still get the Simple 3 style. It should also confirm the file still saves next to the CSV with the ".doc" extension. Comparing a document generated before and after the cleanup is the practical way to do that.